The unit-management screens are only lightly covered by tests. Nothing checks that experience materials add up their experience and gold cost, or that no more than five can be picked. Nothing checks sell prices by rarity and level, that party members are left out of a sale, or the warning shown for high-rarity units. Evolution refusals are untested, and so are party-slot swaps and removals. The existing strengthening test also expects a stored experience value that does not match the resulting level. Broader, correct coverage is wanted so regressions in these flows are caught.

The existing strengthening test walks through one full strengthening to the result scene. It checks the new level of 7, the trust label, the gold left and the server-side unit row. That row is asserted as { 11, 7, 800, 0 }. I read 800 as the stored experience. That figure doesn't fit the consumed materials. I believe the correct total is 1000, and the test should say so. I also want the result screen's experience label checked, and I expect it to read "77", so the visible value is pinned and not only the server value. No code outside this test file is changing, so this is a correction to the expectation rather than to game behaviour.

Beyond that, several flows have no coverage at all. For strengthening I want a test that opens material selection for unit 1 and taps cell 2. That tap should add nothing: the experience label stays "0". It then taps units 6, 7, 8 and 9, switches to the item tab and tries to add two items. The material count must end at 5, so the second item is refused. That is the cap I want pinned. The summed experience should be 2100 and the gold label on UnitExpMaterialSelectSceneState should read 500. After confirming, the strengthening scene should show 2100 as gained experience. Its level label should show the coloured preview "[77FFBBFF]10[-]", which checks the colour markup and not only the number.

For selling, unit 1 is a party member, so tapping it should not count. After also tapping unit 9, the count is "1" and the price is "12000". Deselecting 9 and picking 7 should give "1500", which covers both rarity and level in the pricing. Confirming with unit 7 selected should show the exact Japanese warning about a unit of three stars or more being selected. The test compares the full string, newlines included, because the dialog text is part of what players see.

For evolution I want both refusal paths. Unit 1 is below max level and must give "レベルが足りません。". The second path needs a unit at max level with no free material. I lock unit 8 through the long-tap info window, then pick unit 9. The owned-count label should read "0個所持" and the refusal should be "進化素材が足りません。". Most important, the server row for unit 9 must still hold 121 as its first field, which is probably the unit type id. A refused evolution must not change server state.

For the party, the leader slot's formation list must not offer a remove entry. I assert that no cell's unitListData has isRemove set. A non-leader slot's list should put a remove entry first. Choosing unit 1, the current leader, from slot 3 should swap the two. The member labels then read ガルム, ミズハ, アルト. Using the remove entry on slot 2 should empty it. After going home, the server slots should read 3, 0 and 1, with zero meaning empty.

The fiddly part is timing. Item cells have no helper tap, so each item's OnButton call is followed by a short engine run. The info window needs a run after the long tap before its buttons respond. Every scene change is awaited with To. In the evolution and party tests I assert server state directly, not only labels, so a client-only change cannot pass them.